In the window control's InitializeComponents, several locals carry the "m" prefix that the codebase otherwise keeps for instance fields. Examples are mMinimizePart, mTitlePart, mHomepageLink and mYouTubeChannelLink. They sit beside real fields such as mCloseHeaderPart and mLoading, so a reader cannot tell from the name which values outlive the method. Rename these locals so the naming convention holds again, with no change in behaviour. This is part of a wider pass that tidies naming elsewhere in the setup controls.

InitializeComponents looks up template parts with Template.FindName. It stores PART_Close in the field mCloseHeaderPart and PART_LoadAnimation in the field mLoading, because other methods probably use those later. The minimize part, the title part and the two optional hyperlinks are used only inside this method, to attach Minimize, DragMove and HyperLink_Click. Yet they are named mMinimizePart, mTitlePart, mHomepageLink and mYouTubeChannelLink, as if they were fields. That is misleading. Someone reading or changing the method could think the links are kept somewhere, or might look for a field declaration that does not exist. The fix is to give these locals plain camelCase names. I am not promoting them to fields, since nothing outside the method needs them. The other option, dropping the locals and chaining the cast straight into the event subscription, would not work for the hyperlinks, which need a null check.

Only names change. The PART_ strings stay the same, the event handlers stay the same, and the null checks for PART_Homepage and PART_YouTubeChannel stay. The minimize, close, title and load-animation parts are still used without a check, as the comment says. Every use of each renamed local has to be updated together, or the build will fail. That makes the compiler the main safeguard. No new test is needed. A UI check that the window still minimizes, drags and opens the links would confirm nothing changed.